Within the SQLite live store, the same "look up a company by its id" SQL string is pasted in three places: the snapshot, adding a device, and the end of the login/session path. This duplication invites drift if the query ever changes. I want a single place that loads a company by id, with every caller behaving exactly as it does now.

Today `Snapshot`, `AddDevice` and the session-creating method each call `QueryCompany("select * from companies where id = @v", companyId)` with an identical literal. They differ only in what happens after the lookup. `Snapshot` takes the possibly-null result as is. `AddDevice` throws `InvalidOperationException("Company not found.")` when it is null. The login path returns the result inside its tuple along with the new token. If someone later changes the column list or the filter in one copy, the other two will quietly disagree. That is the whole motivation here; there is no functional bug.

I'll add a small private expression-bodied helper that wraps `QueryCompany` with that exact SQL and returns `Company?`, and have all three call sites use it. I'm keeping the return nullable so each caller keeps its own null handling. Folding the throw into the helper would change what `Snapshot` and the login path do when the company is missing. I'm not making `QueryCompany` itself id-specific, because it probably serves other queries, such as email lookups, and still needs a look before anyone touches it. Nothing else in the file should need to change. Existing tests covering snapshot, device limits and login should pass unchanged. A targeted test would pin down that `AddDevice` with an unknown company id still throws "Company not found."